The runtime source is full of casts that add nothing, such as casting a literal zero to byte or a null to a specific array type before passing it. They clutter the code and trip analyzer warnings. Remove them without changing any behaviour.

In this file, the allocation-failure path clears the pointer item with MemPtr.FillBytes((byte)0, runUnit.GetCurrentProgramPointerSize). The directory routine builds a FilenamePart from dirName with a (byte[])null third argument. In both cases the compiler would pick the same target without the cast. A constant 0 converts implicitly to byte. A bare null fits a reference parameter. The same pattern appears elsewhere in the runtime: int casts on errno, Exception casts on SystemException, and 0x20 and 0xff literals. So I treat this as one sweep across files, not a local fix.

The risk is overload resolution. Dropping (byte[])null is only equivalent if FilenamePart has no other constructor with a different reference type in that position. Otherwise the call becomes ambiguous or binds elsewhere. Likewise, FillBytes needs checking for an int overload that a bare 0 would now prefer. Both still need a look before I remove the casts. A clean build with no new ambiguity errors is the main check. Existing tests for pointer clearing and directory handling should pass unchanged.